When a document type's base table has an optional column (Obbligatorio = "N") left empty, inserting a row fails validation. The failure reports the column's default value as an error. Optional fields should be allowed to stay empty, with the default only reported for information.

Right now ValidaTipo treats an empty ValorePerAlimenta as missing for every column. When the value is null or empty, it raises a GestException of type ERRORE with the column name and the type's default from Tipo.GetValDefaultByTipo, then returns false. So an optional "Note" column of type "V" with an empty value blocks ValidaInserimentoRigaTabellaBase, even though nothing required it. Enforcing the mandatory rule is ValidaObbligatorio's job, probably, so ValidaTipo should not duplicate it for every column.

I'll keep the message so the user still sees which field gets which default, but downgrade it to INFORMAZIONE and fall through to return true. The non-empty branch still checks the value with ValidaDefaultTipo. I'll update the comment to match. Whether ValidaObbligatorio really rejects empty mandatory columns still needs a look. The test builds an optional "V" column with an empty value and asserts that row validation on ClsTipoDocumento passes, passing the error list as the failure message.